The interactive example's command loop can tap, type, swipe and go back, but it cannot open a link the way another app would, and it cannot receive a push from the backend. Links and notifications therefore can't be tried by hand. Add commands for both, with clear feedback when nothing happens.

Today the Program loop reads a command word and the rest of the line. It dispatches tap, type, swipe, back, show and quit to the Phone, and the Help string lists exactly those. The Phone is gaining an OpenLink(url) that returns false when the app takes no such link. It is also gaining a Push(type, subject) that returns the notification's title, or null when none arrives. The example only needs to expose these two calls. I add a "link" case that passes the rest of the line and prints a message on false. I add a "push" case that splits the rest into a type and an optional subject.

For push, the split uses a limit of 2 and RemoveEmptyEntries, so the subject can contain spaces. An empty rest means no type, and I report "no push" without calling Push. The Help text has to list both commands. The tests already drive OpenLink and Push through the Phone, so the command handling needs no separate test. A quick manual run should show a delivered push appearing as a "**" line.